The core library can only build the project archive from a show: the .dorvivex, the show.vmap with its venue folder, the media and the trajectories the show uses. The WPF edition's project .zip is different. It packs a whole data folder, and today no shared code produces it, so other editions cannot make the same file.

The core should be able to list that zip's contents:
- every file under the data folder, except autosaves, the editor UI layout, dot-files, top-level zips and the archive being written;
- plus a venue kept outside the data folder, with its palettes.json and its relative fixture libraries.

Separately, a show with no trajectory folder should archive without trouble.

Today ProjectArchive.Entries walks a show. It takes the .dorvivex, then the show.vmap and its venue, the media, and finally the trajectories named by ReferencedTrajectories. Each candidate goes through a local filter and then Add, so the first file claiming an archive path wins. That suits the archive built around a show file. The WPF edition's project .zip, though, is simply "the data folder", and nothing in the core lists that. I want a second Entries overload taking the data folder, an optional venue path, the Venue and an optional zip to exclude. It returns the same kind of (file, archive path) list, so the code that writes the zip stays the same for both kinds of archive.

For the folder walk I enumerate all files recursively and turn each into a path relative to the data folder, with '/' separators. A file is skipped in any of these cases:
- its relative path starts with "autosave", ignoring case, which covers both autosave files and an autosave folder at the top;
- it is exactly dorvivex.ui.json;
- its file name starts with a dot;
- its full path equals the excluded zip's full path, ignoring case;
- it is a .zip at the top level, which is an earlier export and not part of the show. A zip inside a subfolder is kept, since it may be media.

Excluding the zip being written matters when the user saves the archive into the data folder itself. Otherwise the enumeration could pick up a half-written file.

Entry names must be unique in the zip. I track them in a HashSet with OrdinalIgnoreCase, so two files that differ only by case keep just the first. That matches how Windows would see the unpacked archive.

The venue is the awkward part. When it lives in the data folder, the walk already has it. When it lives elsewhere, I add the venue file under its bare name, then palettes.json from beside it, then each fixture library listed in venue.FixtureLibraries. For each library I enumerate its files, skip dot-files, and name them relative to the venue's folder so the relative references still resolve after unpacking. Rooted library paths are not bundled, because they cannot be relocated.

To decide whether the venue is "outside", I reuse SameDir. Its doc should say plainly that it only normalises paths and does not resolve symlinks, so a venue reached through a link counts as outside. These venue additions go through Add, so anything whose name the data folder already claimed keeps the data-folder copy. I need to check that Add's signature takes the list and the seen set as I intend to call it. I also need System.IO explicitly, and the class doc and header comment should describe both overloads.

While in this file I also fix the trajectory loop of the first overload. When trajDir is null, it still asks Trajectory.PathFor for every referenced trajectory. A show with no trajectory folder should instead yield no trajectory entries, so I iterate an empty collection in that case rather than calling ReferencedTrajectories at all.

Tests should pin down each exclusion:
- an autosave file and an autosave folder;
- dorvivex.ui.json;
- a dot-file;
- a zip at the top level versus one in a subfolder;
- the excluded archive path given in different case.

They should also cover the venue cases:
- an outside venue brings its palettes.json and the files of a relative library, with paths relative to the venue folder;
- an absolute library path is ignored;
- a venue inside the data folder is listed only once;
- a name collision keeps the data-folder file.

Finally, the show-based overload with a null trajectory folder should return entries without trajectories instead of failing.